The text-file transfer schemas declare whole-number columns such as IDs with a loose "number" item type, while fractional columns like DecimalPlaces already say decimal. Every schema should state plainly which columns are integers, so files are read and written consistently across masters.

In this schema's SetTextFileSchema, Id and HsId are declared as TextItemType.Number. Code stays a String with TrimStartSpace off, and DecimalPlaces stays TextItemType.Decimal. Id is an identifier and HsId is commented as the last update date, so Number says less than we know. Since a separate Decimal type already exists, Number leaves unclear whether these columns may hold fractions. I declare both as TextItemType.Integer, matching the other masters that carry KmkId, HojoId, Unit and HsId. I keep the schema order, the Symbol values and the trim settings as they are, because GetTargetItemValue and SetValueToEntity probably rely on that order.

This only holds if every remaining use of Number, and of Text in favour of String, moves in the same pass. Otherwise some schemas keep the old types and the set stays mixed. I still need to check how the reader treats a blank or fractional value in an Integer column. A test should round-trip a record with Id and HsId, and check that column order and DecimalPlaces are unchanged.